Several design-time test classes each carry their own copy of a fake Enterprise Library console. Each copy wires up the service container, the error log, the command service, the hierarchy service and the application root node, and each registers the design managers found through the block assemblies' attributes. The copies have already drifted apart in small ways, such as when registration and opening happen, and which helpers each one offers. I want one shared fake console that all these design tests use. Each test should only say which blocks it loads, so that fixes and new helpers live in one place.

The nested Console in this test class implements IUIService and IServiceProvider directly. It owns a ServiceContainer with the UI, error-log, command, node-creation and hierarchy services. It builds a ConfigurationApplicationNode for the file and selects a hierarchy on it. It creates a design manager for each ConfigurationDesignManagerAttribute on the assemblies of ConnectionStringSettingsNode and AtomNode, then registers all the managers, opens them all, and asserts that there are no validation errors. It also has Save, Command, the static Is check that walks base types by name, and the no-op window members. The other design test classes repeat almost the same code. One registers each manager as it creates it and opens in a separate static Open. Another keeps a single Manager field instead of a list.

The fix is a base class holding the common part: the services, Root, Errors, Commands, Managers, Activated, Save, Command, Is and the IUIService members. Each test's Console then derives from it and passes its block types to the base constructor. One choice matters here. Should the base constructor open the file, or only register? One of the other consoles needs a constructed console before opening, because its static Open builds and then opens. So the base constructor only registers, and a separate Open method does the opening and the empty-errors assertion. This Console calls Open() in its own constructor, so it still registers all managers first and opens them afterwards, as it does today. I prefer this to keeping a per-class Open, because the error assertion should stay in one spot.

Is moves to the base as a public static. The Find-style helpers here that call Is without qualification still resolve through inheritance. Run and the drop-down helpers stay here, since they are specific to this class. Command loses its private commands field and uses the base's public Commands. Root and Activated come from the base with the same names, so existing assertions that read them should still compile. The System.ComponentModel.Design using is no longer needed in this file. I should check whether System.Windows.Forms is still used elsewhere here before I drop it.

One detail is easy to miss. The base's Save asserts on the error messages, while Open asserts on the raw ValidationErrors. I keep both as they are now, so failure output stays readable. The other consoles change the same way, and a new file holds the base class. Get and Set, which go through TypeDescriptor the way the property grid does, can live there too for the classes that want them.

No new test is needed. The existing design tests are the check. They should pass unchanged, with open, save and command lookups going through the shared class, and with validation errors still failing at Open and at Save.